Camera shakes run well past their requested duration, so the camera is not back at rest shortly after a short shake ends. The rifle's shake, whose ease-out starts at the very end, can push the camera to a non-finite position. Shakes should end on time and never corrupt the camera.

The shake coroutine counts Duration down by Time.deltaTime each pass. That only measures one frame, so if the loop waits longer than a frame between passes, the shake lasts longer than asked. Probably the yield at the bottom of the loop is longer than a frame. I want to subtract the real time elapsed since the previous pass. So I record Time.time before the loop and take the difference on each pass. This works whatever the loop waits on, and the first pass subtracts nothing.

The ease-out scales the offset by Duration / EaseOutTime. EaseOutTime is StartDuration - Out / StartDuration. For the rifle's parameters this is 0. When Duration reaches 0 or goes negative, the division gives an infinity or NaN, and that lands in transform.localPosition. I could special-case EaseOutTime being zero in the branch condition. But the broader fix is to build the target, then assign it only when x, y and z are all finite. Any degenerate ratio then skips the frame and keeps the last valid position. Restoring the camera after the loop still needs a check.

A test should confirm the camera is back at rest shortly after a brief shake. It should also run the rifle's shake over many frames and assert that the position stays finite on each one.